When a round ends twice, for example a timeout firing after a failed mission, the played-game count goes up twice and the game-end event is broadcast twice. Each round should count as one played game and notify listeners only once, so stats and end-of-game reactions stay correct.

In the end-of-game method, the yes/no popups are closed first. Then DataUtil.SetNumberOfPlayedGame(_curentGamesPlayed + 1) runs, and GameEventBroadcaster.instance.OnGameEnd() is called. Only after those two steps does the isGameEnd guard return. So a second call in the same round still bumps the counter and re-broadcasts, and only the remaining end logic is skipped. That ordering is the bug. The fix is to move the isGameEnd check-and-set above the counter and the broadcast, so everything after it runs once per round. I'm keeping the popup cleanup above the guard. That way a repeated call still clears any stray PopupYesNo, and closing popups again does no harm.

Subscribers to OnGameEnd that relied on getting repeated calls probably don't exist, but it's worth checking them. It's also worth confirming that isGameEnd is reset when a new round starts; otherwise the next round would skip counting altogether. A test should end a round twice in a row and assert that the played count rises by exactly one and that OnGameEnd fires once.